The static factory methods in the business layer assign the data portal result to a throwaway local and then return it on the next line. This adds noise and no value. Tidy these methods so each returns its fetch or create result directly, with behaviour unchanged.

Both PackageCollection.Get overloads build a PackageCriteria from the StateToken, with or without a PackageType. Each passes it to ClientDataPortal.Fetch, casts the result to PackageCollection, stores it in a local pc and returns pc. The local is never inspected or changed, so it is pure ceremony. The same pattern shows up in the New factories for Package, ProductType and PrePaidAccountProduct, which wrap ClientDataPortal.Create. I want all of these cleaned up together so the factories read alike.

I return the cast expression directly. The cast, its failure if the portal hands back the wrong type, and the NotNull contract all stay as they are, so callers see nothing different. I keep the explicit casts rather than switching to "as", because that would trade a cast exception for a silent null. No new tests are needed, since the existing fetch and create tests already cover these paths.